Several local variables in the PDF parser configuration code have cryptic abbreviated names. Examples are `nam`, `fc`, `rf`, `fft`, `ffb`, `x` and `ffl` in the configuration class that collects required files and pages, and similar names elsewhere in the codebase. Readers have to work out from context what each one holds, which slows review and invites mistakes. I want these locals renamed to descriptive names that say what they hold, such as the config file name, the tab, the field or the list of files. Behaviour must stay exactly as it is.

In this configuration class, the template-creation path builds an XML file name from `fileinfo.Name` with `Path.ChangeExtension` and stores it in `nam`. It then adds that name plus a trailing semicolon under "/CONFIGFILES". The pages getter reads `Document` into `fc`, returns null when it is null, and otherwise casts `Tabs` to `IParserPage`. `GetRequiredFiles` collects icon file names into `rf`. It walks each tab `fft` and each field `ffb`, and in a type switch it binds `ButtonFormField` as `x` and `ListBoxFormField` as `ffl`. It adds the tab icon, the button icon, and the list box's add, delete and edit icons whenever they are non-null and not already present.

Nothing is broken. The problem is purely readability: the abbreviations carry no meaning, and `x` as a pattern variable reads like a lambda parameter. I'll rename them to `configFile`, `config`, `files`, `tab`, `field`, `button` and `listBox`.

The alternative would be restructuring, for example turning `GetRequiredFiles` into a LINQ query or a HashSet. I'm not doing that. A HashSet could change the order of the returned files, and this is meant to be a rename with no behaviour change. The null checks, the `Contains` guards, the trailing semicolon and the order in which items are added all stay as they are. The inner `Document?.Tabs` inside the already guarded block stays too. It is redundant, but changing it is out of scope.

The same kind of cleanup applies in other files touched with this one: loop variables like `tpc`, `tpr`, `qoti` and `file` (which actually holds a field), locals like `mstg`, `pct` and `cvo`, and probably more. Every renamed name must be replaced at every use within its scope, and no new name may shadow an existing local. In `GetRequiredFiles`, `files`, `tab`, `field`, `button` and `listBox` don't clash with anything in that method. Existing tests should pass unchanged. If a test is added, it should check that `GetRequiredFiles` still returns unique icon names in insertion order, each tab's icon before its field icons, with nulls skipped, and that "/CONFIGFILES" still gets the `.xml` name followed by ";".